In the help-string merge dialog, edits do not reach the help tables when a control's name has uppercase letters, for example textBox1. Typing into the conflict box, or choosing "all use mine" and pressing OK, updates the list row but leaves the stored help text unchanged. As a result, the user's merge choice is lost when the conflict is saved. Whatever the user picks or types in the dialog should be written to the matching control and language in the right table.

The dialog looks up entries in ControlName_VS_Lang_Help using the control name read from the list row, and in both the text-changed handler and the apply-choice loop it first calls ToLower on that name. The comment there says the tables are expected to use lowercase keys. They don't: the tables store each control's Name as it is, so "textBox1" is never found under "textbox1". Lowercasing every key where the tables are built would break other code that reads them by the real Name. It is simpler to stop lowercasing the control name in these two places and keep lowercasing only the assembly and language keys, which do work lowercased. The variable can keep its name, but I'll update the comment.

The caller also needs a fix. After the dialog returns OK it replaces tmp_ht with conflict, so the dialog's choices replace the normal merge. It should merge tmp_ht as usual and then also merge conflict, so each conflicting string ends up with the chosen text.

Tests should use a mixed-case name like textBox1. One should check that "all use mine" followed by OK leaves "mine" in both tables. Another should check that typing in each text box updates the correct table and list column, while the other table keeps its value.